The tutorial text boxes wrap their lines at a hard-coded width of 510 in two places, one of them the ending boxes. That width should be defined once and shared, so every tutorial box wraps the same way and changing it later means editing a single value.

In this screen, two tutorial steps build mCurrentText, place it with ConvertFromPopCapPosition at Y 488, and then call InsertNewLines(510). One is the case before 8 at RightTextX, and the other is the ending box at a fixed X of 210. The literal 510 is repeated, and nothing says it is the same wrap width the box art is designed around. Other literals in the project are being replaced with named values, such as puzzle counts, board dimensions, board offsets and gamepad repeat timings. This number belongs with them.

I'll use one TextWidth value with the current 510, so the wrapping stays exactly the same. The comment about the ending boxes using X 210 instead of RightTextX stays, because only the X differs and not the width. Other InsertNewLines calls in the file probably use 510 as well and still need a look. A check should confirm that the wrapped text in both boxes is unchanged.